When the data import hits a SQL Server deadlock, it restarts from the beginning with the same arguments. Every type is fetched and synced again, including types that already finished. Because each retry can deadlock too, the import can keep calling itself over and over. On a deadlock, the import should retry once, and only for the types that have not finished yet. A second deadlock should then be reported like any other error instead of looping. This avoids redundant work and runaway recursion.

Today `SyncDataIntoDbFromAPI` catches every exception and logs it. If the message contains "was deadlocked on lock resources with another process", it calls itself with identical arguments and returns, so the error box never shows for that attempt. Nothing limits this. A retry that deadlocks again recurses again, and each attempt starts over at the first type in `id`. Nothing records how far the failed attempt got, so the method cannot resume.

I'll keep a local `doneCount` that goes up at the end of each per-type iteration, after that type's items are synced. On a deadlock I build the retry list by skipping the first `doneCount` entries of the comma-separated `id`. If `doneCount` is zero, or it has reached or passed the number of entries, I fall back to the full `id`. That way a malformed or empty result never becomes the retry argument.

To cap the retry at one, I'll use a static `_retryingAfterDeadlock` flag. I set it before the recursive call and clear it in a `finally`, so an exception that escapes the retry cannot leave it stuck. While the flag is set, a deadlock inside the retry skips the retry branch and takes the normal error path, which shows the error box. I chose a static flag over an extra parameter because the method is public and other callers would need a new signature.

I'm assuming the loop visits types in the same order as `id.Split(',')`. That needs a check, because if the loop filters or reorders entries, the count would be wrong. A static flag is also not thread-safe if two imports ever run at once, which is probably not the case here.

Tests should cover three cases. A deadlock after two of five types retries only the last three. A deadlock in the retry shows the error and does not recurse. After a retry finishes, a later deadlock can be retried again.